The cross-tab layout code refers to its value and title cells through a project-wide alias, zenZ, instead of the type's real name, CrossTabLabel. The name tells a reader nothing. It hides what the cast-and-copy calls in setHorizontalTitle, setVerticalTitle, setCTCell and summarySubRow actually produce. It also makes searching for every use of the label type unreliable. I want the code to use the real type name everywhere and the alias to be gone. Cross-tab pages must render and behave exactly as they do now, including the script getSummary call.

Today the file that sets up global usings declares `global using zenZ = CrossTabLabel;`, so everywhere else in the project zenZ and CrossTabLabel are the same type. In this layout file every cell copy outside setVerticalTitle follows one pattern: take a template from ct.getVTitleShape or ct.getVShape, call copyMe, cast the result to zenZ, then set its top and left from xvUbQ before placing it. setVerticalTitle takes a zenZ parameter and copies it again for each page between xJTbQ + 1 and xITbQ. setCTCell and summarySubRow declare a zenZ local that starts as null.

The problem is readability, not behaviour. The alias is an unclear extra name for a type that already has a clear one. A search for CrossTabLabel misses most of its real uses. Someone reading these methods has to resolve the alias before they know what kind of shape is being copied. Since the alias adds nothing, I'll remove it rather than keep two names for one type.

One alternative is to rename only the uses in this file and leave the alias in place for everyone else. That keeps the two-name problem alive and lets new code keep using zenZ. Another is to rename the class itself to something new, which touches serialization paths and script-visible behaviour for no gain. I'll use the existing type name everywhere and delete the global using. Once the alias line is gone, the compiler reports every leftover zenZ reference, so nothing can silently stay on the old name.

That makes the scope larger than this file. zcmZ holds valueShapes and valueTitleShapes as OZList<OZList<zenZ>>, and its addVShape, getVShape and getVTitleShape signatures, as well as the height lookup, all use zenZ. The summaryMainRow code in the companion partial uses the same copy-and-cast pattern with a tmp local. The script node zIvZ does an `is zenZ` check and a cast before calling getSummary. OZPage constructs zenZ in two places for component type 64, with and without props. All of these need to move to CrossTabLabel. Other files probably reference the alias too, and the build will point to them.

There are few edge cases because an alias and its target are one type at compile time. The casts after copyMe keep the same runtime check, so any template that is not a CrossTabLabel fails the same way it did before. The `is` test in zIvZ still accepts the same objects, and it still throws the same OZScriptException, "this component is not CTValueShape", for anything else. The null initialisation of newTitle and tmp does not change. I must not touch the index arithmetic, such as VIndex / 3 and the VIndex + 1 and + 2 offsets, or the hasSummary switches, even though they sit right next to the edited lines.

For verification, the main check is a clean build with no remaining zenZ references. After that, a regression test should lay out a cross tab with value titles in both horizontal and vertical arrangement, including fixed titles spanning pages, and with summaries. It should confirm that the produced components and their positions match the current output. It should also confirm that a report loading component type 64 gets a CrossTabLabel, and that a script calling getSummary on such a component still returns its summary.